The year filter in the property list assumes the "from" and "to" year boxes always hold plain digits. When they hold anything else, for example text pasted past the keypress check, the filter and the year-range adjustment throw an exception instead of showing results. A year box that does not read as a number should simply be ignored, the same way an empty box is. The other filters should still apply. This matters because one bad entry should not break filtering of the whole list.

ApplyFilter narrows the list one field at a time and skips empty fields. For the start year it calls int.Parse on boxBouwjaarVan.Text as soon as the text is non-empty. The end-year branch likewise runs for any non-empty text. BoxBouwjaar_Änderung returns early only when a box is empty, then parses both boxes with int.Parse to decide whether to raise the end year. The summary comment says this is fine because filterBouwjaar_KeyPress and MaxLength let only short digit text through. That guarantee probably does not cover pasted text or text set from code, so int.Parse can throw a FormatException.

I could make the input guard stricter. But the failing calls are these parses, and I can't be sure every way text reaches the boxes goes through the keypress handler. So I switch to int.TryParse wherever a year is read. In ApplyFilter the start-year branch uses the parsed value directly. The end-year branch also requires that its text parses before it runs its range adjustment, so non-numeric end text is skipped like an empty box. BoxBouwjaar_Änderung returns unless both boxes parse. That check covers empty text too, since TryParse fails on it, and it compares the parsed values. The doc comment must change, because it describes the keypress guarantee that I no longer rely on.

Tests should check four things. A non-numeric start or end year leaves the list unfiltered by year and throws nothing. Empty boxes behave as before. A valid range where the start year is later than the end year still raises the end year to match. The other field filters still apply alongside a bad year box.